Every window in the start-up program wraps its button actions in its own copy of the same try/catch and message-box code, and the copies have drifted apart. Some show business hints (CustomedException) in a plain message box, some treat everything as an error, and some handle ServiceException while others don't. The same failure therefore looks different depending on which window raised it. I want every window to report errors the same way from one shared place, so that future fixes only need to be made once.

In this card window, the form builds its five buttons (查询持卡人, 申请授权, 授权结果, 推送文书, 医保电子凭证) through a private Button helper. The helper places each button at a given left, at top 48, 88 wide and 30 high. It runs the action and catches ServiceException, which it shows with ErrMsg/ErrInfo, and any other Exception, which it shows with Message/ToString. It has no case for CustomedException, so a business hint raised here probably shows up as a full error dump. The patient lookup and login windows do handle that case, and the parameters window catches only Exception. The inconsistency comes from each form owning its own copy.

I will move the handling into one shared static helper in the Start namespace. It will have a Run method that catches CustomedException, then ServiceException, then Exception, and a Button factory that takes owner, text, left, top and width. This form keeps the same positions: top 48 and width 88. I could instead keep each form's local helper and only unify the catch order. That would leave the duplication that caused the drift, so I'm not doing it.

The other forms change with this one. Extra steps that ran after the action inside their old helpers, such as setting DialogResult = OK or calling ShowParameters, move into each action lambda so they still run only on success. The parameters window's button height changes from 27 to 30, and the password form's ServiceException now uses the Error icon. Once the catches are gone, the Exceptions using is no longer needed here. Tests should check three things: a CustomedException gives a plain message box, a ServiceException shows ErrMsg/ErrInfo, and the success-only steps are skipped when an action throws.